The two dictation-class screens, the unit list and the learn/review/practice/test screen, each carry their own copy of the same green title bar: the title label, the close button and its click handler. Each also has its own code to grow to 1600×900 in the large size mode. Any tweak to the header or the sizing has to be made twice, and the copies can drift apart. I want that header and sizing defined once and shared by both screens. Both screens must look and behave exactly as they do now, in both size modes: title on top, the close button working, and word items centred.

FormCWordLearn and FormCWordMain both derive from V_Screen. Each declares pntitle, lbltitle and lblclose and builds them in InitializeComponent with identical colours, fonts, anchors and the cwclose0 image. Each wires lblclose_Click to CloseMe. Each constructor sets Size to 1600×900 when F_Context.SizeMode is Size1600, and each designer block sets a 1024×768 default. I plan to move all of that into one intermediate base class between V_Screen and the two screens, and have both screens inherit from it. Nothing else is shared between them, so deeper restructuring is not needed.

In the shared base, pntitle and lbltitle should be protected. FormCWordLearn needs lbltitle to show what is being studied, and the derived designer code needs pntitle to fix the docking order. lblclose and its handler can stay private because nothing outside the header touches them. The base's own InitializeComponent adds pntitle docked Top, sets the 1024×768 default, and then applies the 1600 size in its constructor.

Moving the header changes the construction order, and that brings three traps. The first is docking order. WinForms docks children from the back of the z-order forward. Originally pntitle was added last, so it docked first and took the top strip. Now the base adds it before the derived class adds pnitem and pnbuttons, so it would dock last and could end up below or overlapping them. Re-adding the panel is not needed. I only have to send pntitle to the back after the derived controls are added. The second trap is size. The base constructor now sets the final size before the derived InitializeComponent runs, so the derived designer code must no longer assign Size. If it did, it would silently reset the 1600 layout back to 1024×768. FormCWordMain keeps its 1600-only flpunits bounds, but drops its own Size assignment.

The third trap is subtler. FormCWordLearn centres its word controls (UCItemPoem, UCSentenceWord, the Big variants) inside pnitem. Before, the size change came after InitializeComponent and triggered a layout, so pnitem was already docked to the real client area. Now the size is already set when the derived InitializeComponent runs, and it ends with ResumeLayout(false), which does not lay out. pnitem could therefore keep its designer size until some later layout pass, and the items would be centred against a stale width. Calling PerformLayout at the end of the FormCWordLearn constructor docks everything to the current size before any items are placed. I considered pushing this into the base instead. But the base's layout runs before the derived controls exist, so the call has to happen after the derived InitializeComponent.

FormCWordMain's designer set lbltitle.Text to "默写课堂". That assignment disappears with the header block. I still need to check where the main screen's title gets set now, so that its header is not left blank. The test helpers that open FormMain in a given size mode probably belong in a shared place, since the dictation-class tests need the same setup as the other screen tests. That is a test-side tidy-up, not part of the screen behaviour.

Tests should open both screens in Size1024 and Size1600. They should check that the screen size is 1024×768 or 1600×900 as expected, that pntitle sits at the top with pnitem and pnbuttons below it, and that the first word item in FormCWordLearn is horizontally centred within pnitem in both modes. They should also check that clicking the close label closes the screen.